In the fish spawning setup, the local list of hatched unlock ids is named `hatchersList`, which misreads as a list of "hatchers" instead of hatched items. The name should match what `GetHatchedList()` returns, so the unlock filtering reads clearly and is not misunderstood during later edits.

The spawn setup pulls the active location from the save, then fetches `Main.Instance.Save.GetHatchedList()` into a local called `hatchersList`. That local is only used in the per-area loop. A fish from `tempList` joins `fishList` when its `avaliableAfterUnlock` is empty or the list contains that id. The code works, but the name suggests a collection of things that hatch rather than the ids already hatched, and it does not match the getter it comes from. I rename it to `hatchedList` to mirror `GetHatchedList`, and the same kind of readability cleanup is happening in nearby files.

This is purely a rename of a method-local variable, so the declaration and its single use in the filter condition are the only places to touch. Nothing outside the method can see it. I leave the `avaliableAfterUnlock` spelling alone, since that field probably lives in the fish settings data and renaming it reaches well beyond this method. No behaviour changes. Existing spawn tests, if any, should still show that locked fish are excluded and unlocked or unrestricted fish are included.